The generated feed-store code for MoviePickerPageViewModel still passes explicit generic type arguments to the feed factory methods for Movies, SelectedMovie and Close. The hand-written view models are moving to the current Fenmerix feeds API, and there `GetFeed`, `GetState` and `GetIntent` are called without them. This one file should follow the same call shape so the generated and hand-written code stay consistent. The three members must keep their declared types and behave exactly as before.

Today the generated partial of MoviePickerPageViewModel declares three private members. Movies is a Feed of an ImmutableList of Movie, built from `that.InnerMovies` through `_feeds.FeedFromValue`. SelectedMovie is a State of Movie, built from `_feeds.State<Movie>()`. Close is an Intent of Unit wrapping `_navigationController().GoBackAsync(ct)`. Each one calls `_feeds.GetFeed<…>`, `GetState<…>` or `GetIntent<…>` and repeats the full global-qualified type as a type argument. The other view models I am moving to the current API (AvailableSeatsPageViewModel, ShowtimeItemViewModel, the SMS/voice-call view model) call these factories with no type arguments and let the compiler infer them from the lambda. This file should match them.

I will remove the explicit type arguments and change nothing else. Inference works here because each lambda's return type already carries the type: FeedFromValue over the InnerMovies list, the explicit `_feeds.State<Movie>()`, and IntentFromAsync producing Intent<Unit>. I keep the `State<Movie>` argument inside the SelectedMovie lambda, because it has no value to infer Movie from.

The declared property types, the `__feedStoreId` and `__feedStoreState` fields, and the constructor stay as they are. I will also regenerate or check the other generated feed-store files so they follow the same pattern. A test only needs to show that the file compiles and that behaviour is unchanged. It should construct the view model with a movie list and a selected-movie state, then check that Movies yields that list, SelectedMovie reflects the passed state, and executing Close triggers GoBackAsync on the navigation controller.